The in-game timer's last digit is meaningless. It is meant to show tenths of a second, but it shows a scrambled value. The seconds field is also not whole seconds. The time recorded on a win, which is shown in the win dialog and sent to the leaderboard, carries the same broken third part. Players should see and submit a real minutes:seconds:tenths time.

Right now the HUD computes tenths as (elapsedTime * 100 % 10) * 100 and then prints that value modulo 9. That takes the hundredths digit together with its fraction, scales it by a hundred, and folds it into the range from 0 up to but not including 9. It has nothing to do with tenths. The seconds value is elapsedTime % 60 with its fraction kept, so the {1:00} format rounds it, and it can show 60. The win path passes that same hundredths expression to Settings.win, so the stored tenths is a float in the hundreds.

I'll make tenths the floor of elapsedTime * 10 % 10, which is a single digit from 0 to 9, and floor the seconds too. The win call should use the matching integer (int)(elapsedTime * 10) % 10, so the HUD and the record agree. Because tenths is now one digit, the win text in the menu needs {2:0} instead of {2:00}. Tests should pin exact strings, for example a timer reading like "00:01:1" after a known number of frames, and an exact leaderboard score such as "0:1:6", rather than loose prefixes.